On the transfer-order put-away bin screen, the "Put all items in …" all-in-one button keeps showing the caption and target of the previously opened order, even after the user returns and switches to an ad-hoc transfer. Ad-hoc transfers have no order and no suggested bin, so this button should not be offered there. Tapping it could put items into a bin the user never chose.

In the TOWarehouseBin setup, when Globals.formTOSelect.AdHocMode is set, the code clears sSuggestion but does nothing to cmdAllInOneBin. The form looks to be reused, so whatever visibility and caption the button got during an earlier order-based put-away (for example "Put all items in MAIN/B1") is still there in ad-hoc mode. I'll hide cmdAllInOneBin in the ad-hoc branch, next to the sSuggestion reset. The else branch probably sets the button up again for order mode, but I still need to check that it sets Visible back to true. If it doesn't, an order opened after an ad-hoc session would lose the button.

The existing UI test already opens an order and checks the destination caption. I'll extend it to cover both directions. First go back to TOSelect, choose optAdHoc, open put-away, and assert that cmdAllInOneBin is not Visible. Then go back, pick order 7002 again, and carry on with the original warehouse and bin entry. That pins down that hiding the button in ad-hoc mode doesn't break the order flow that follows.